The tractor shop checks the 5000-point price against a static points balance that never picks up what is stored in PlayerPrefs. Coins earned by finishing levels never reach the shop. They should, so players can buy the second tractor with what they earned.

In Update, TractarSelection reloads StartScene.totalScore from PlayerPrefs every frame, but it never reloads points. The purchase button compares the static points field against 5000, and the old comment says the balance is written only to PlayerPrefs. So the stored balance and the field drift apart, and the in-memory value the check reads goes stale. The fix is to reload points from the "points" key in Update, next to the score, and to update the comment at the purchase check.

PauseState needs matching work. In Start it should seed TractarSelection.points, along with totalScore, from PlayerPrefs. On success it should set "points" to that base plus the coin reward, so writing it every frame does not stack, the same way the score is written. A test should finish a level, return to the shop, and confirm points shows the stored balance plus the reward exactly once. It should also confirm the 5000 check passes when the stored balance is enough.